The HighScore class keeps its fallback score in a static field named `dummy`, and a nearby comment reads "dummy glorified score". Neither says what the field is for: it holds the score in memory when isolated storage can't be used. The name and comment should make that role clear to readers.

Right now `dummy` starts at DefaultValue, "10,000". The write path assigns `_highestScore` to it in the else branch that is taken when isolated storage is off. A doc comment in the class says writes before a successful ReadHighScore go only to the in-memory field. When the read's catch block fires, it sets IsIsolatedStorageEnabled to false and restores `_highestScore` from `dummy`. So the field is the in-memory score, and the name hides that. The catch comment is even less helpful.

I'll rename it to `scoreInMemory`, matching the wording the doc comment already uses, and reword the catch comment to say the read falls back to the score kept in memory. This is a pure rename with no change in behaviour, so the default value, the branch that writes it and the catch fallback all stay as they are. The field is private static, so the rename probably doesn't reach outside this class, though I'll still search for other uses. The other unclear names I'm cleaning up get the same treatment. A test should confirm that a failed read still returns "10,000", or whatever value was set while storage was disabled.